The test fixture registers GoToDecorationPanel as a bare UI prefab with no view. So when RackItemPanel redirects the player because goods need a decoration first, the panel shows nothing and cannot send them on. The fixture should build a working panel, with the text naming the decoration and a Go button, so the buy-after-decoration flow can be tested end to end.

Right now the fixture's registration routine maps PanelAddress("GoToDecorationPanel") to UIPrefab("GoToDecorationPanel"). A comment there says the game has no view class for it, so its window holds no view. The game now has a GoToDecorationPanel view. It is a UIViewBase with a public infoText Text. On open it fills that text from the decoration id in the user data, and OnClickGo closes the asking panel and itself, then goes to the decoration. With the bare prefab, the window's viewBehaviour is probably null, and infoText would have nothing to write to.

I'll follow the pattern of the other prefab builders in this file. The new builder makes the UIPrefab, adds the GoToDecorationPanel component, and wires infoText to a Text on an "Info" child. It also puts a Button on a "Go" child, mirroring how the other panels lay out their buttons. Then I point the registration at the builder and drop the outdated comment. The new shop test should pin this down. It should read the panel's infoText as "Buy Striped Wall first.", and after OnClickGo it should see RackItemPanel and GoToDecorationPanel closed and the rack showing decoration 204. It should then buy the decoration, buy the juice, and finish with no errors.